Notification popups all start at once when several arrive together, and nothing checks what happens to a popup that arrives while the column is full. I want each popup to come in only after the one before it has appeared. A popup beyond the shown three should wait, appear once they leave, and still open its window when tapped.

Right now `showNext` loops in one call, loading and showing widgets until `_shown` reaches `MaxShown` or `_pending` is empty, so a burst of changes starts every slot's animation at the same moment. I want one popup coming in at a time. I'll keep the item that is still coming in a `_coming` field and have `showNext` return early while it is set. `onShown` clears it and calls `showNext` again, while `showNext` still adds the item to `_shown` before `show`, so the slot is counted as soon as the popup starts. One edge case: a popup destroyed before it finishes coming in would block the queue for good, so `onItemDestroyed` has to clear `_coming` too.

The test should pin the overflow path end to end. First it waits for the queue container to be empty, because earlier popups may still be up. A clan data push has to fill the column to three children. The hero task push must not appear while those are there. Waiting for a single child means the three left at their animation's end and the queued popup took over. Tapping that popup must open `HeroTasksListWindow`, which I close afterwards so later tests start clean.